Several code paths that build broadcast rows and look up mask fields are full of casts that add nothing: values are cast to the type they already have, or to a type they convert to implicitly. Examples are the mask ID passed to GetMaskIDFieldsCollection, the mask value turned into hex text, and the broadcast type passed to CreateBroadcast. The casts make readers wonder whether a value is narrowed or widened on purpose. Please remove them in this file and the related forms, without changing any behaviour. Grid contents, hex mask text and field lookups must come out exactly as they do now.

Right now the broadcast-building code in this file fills each grid row by hand. Column 7 comes from Convert.ToString((long)mask, 16), padded to six digits and upper-cased, and the comment there says 0x1A2B shows as "001A2B". The field collection for a mask comes from myContainer.GetMaskIDFieldsCollection((int)lMaskID, ...), and this appears in three places. The call to currentScenario.CreateBroadcast passes (short)mytools.UDSBroadcast. Each cast either matches the declared type already or is an implicit widening, so none of them does any work. They suggest a conversion matters when it does not.

Nothing is broken. This is a readability cleanup, and the same pattern turns up across the project. In other forms I find (int) on the intruder number and mask IDs, (double) on GetAttributeValue, ((Control)nmerico) before Tag and DataBindings, and (int) on PosWaypointGridRowSelectedIndex(). I mean to remove them the same way everywhere so the codebase reads consistently, and not only in this one file.

The one real risk in dropping a cast is overload resolution. Convert.ToString has radix overloads for byte, short, int and long. For negative values they give different results, because an int yields eight hex digits of two's complement and a long yields sixteen. So I need to confirm that mask is declared as long before I drop (long). If it is, the output is byte-for-byte identical. If it is an int, the cast does change the output for negative values, and it has to stay. The mask values here are probably non-negative, and then every overload agrees, but I will check the declaration and not depend on that. The same check applies to lMaskID against the parameter type of GetMaskIDFieldsCollection. If that method has overloads, removing (int) could bind to a different one. If lMaskID is short or int and there is a single int parameter, the call is unchanged. For UDSBroadcast I need CreateBroadcast's parameter to accept the member's type without the cast. It probably already is a short. If it turns out to be an enum or an int, the cast stays.

In the other files, Tables[(int)Register] needs the same care. DataTableCollection has an int indexer and a string indexer, so the cast can only go if Register is already an int. If Register is an enum, removing the cast will not compile. The compiler catches failures like that, but a silent rebinding would not be caught, and that is why I check each declaration.

The other approach the code suggests is to leave the casts and add comments explaining them. That keeps noise that describes nothing real, so I prefer removal where the types already line up. I also want to leave the surrounding logic alone: the explicit conversion of the CreateBroadcast result fields with (Int16), the (short) on inumber and rownumber, and the row-number arithmetic. Those casts may actually be needed, and they are outside this cleanup.

For tests, I want the column-7 text pinned down for a known mask: 0x1A2B must still come out as "001A2B". I would add a value that fills all six digits and one that needs more than six, to confirm the padding only applies a minimum length. A test that builds a broadcast row and compares every column before and after the change would catch any overload shift. A lookup through GetMaskIDFieldsCollection for a known mask ID should return the same fields as before.